In the hall ordering screen, two unsent order rows for the same dish and kind but with a different Sn are treated as one. Adding a dish for one Sn does not create its own row if an unsent row for another Sn already exists. Deleting a row can also remove the wrong entry, meaning the first match for that dish and kind rather than the one the user picked. Rows that differ by Sn should be added and removed independently, so orders stay correct when the same dish appears under different Sn values.

Right now the add path decides whether to append a fresh row by checking CurrentGoods for any unsent row (IsNotHistory) with the same GoodId and KindId. DeleteGood finds its target with Find, using GoodId, KindId and the IsNotHistory state. Neither check looks at Sn. So once a dish has an unsent row under one Sn, adding it under another Sn never produces a new row. When deleting, Find returns the first row with that dish, kind and state, which may belong to a different Sn than the row the user clicked. That row's AuditId is then recorded in _removedAuditIds, so the wrong audit entry is tracked too.

The fix is to add Sn equality to both predicates: the existence check before appending, and the Any/Find pair in DeleteGood. I keep the rest of the matching as it is instead of switching to reference equality for delete. The add path needs key-based matching regardless, and keeping both paths on the same key stays consistent. I need to confirm that newmodel gets the same Sn as model, because otherwise a freshly added row would never match its own key on a later add. The doc comments should also mention Sn.

Edge cases: rows with a null or empty Sn still match each other, since string equality treats two nulls as equal. Tests should pin that adding the same dish and kind under two Sn values yields two rows. Deleting one must leave the other row, and its AuditId, untouched. Adding again under an existing Sn should still not add a duplicate row.